The page count in the new-group window's read step is computed with a hard-coded 5. It is not tied to the page size that GetPage uses. If someone changes the page size, the "Page x/y" label and the paging limits will drift out of step with the rows actually shown. The page count should always follow the configured page size.

Right now Read sets the grid to GetPage(0). It then works out totalPage as the ceiling of DatabaseGroups.Count over a literal 5: it uses Count / 5 when Count % 5 is zero, and adds one otherwise. The class already has a PageSize constant of 5. Its doc comment even warns that the literal and PageSize must be kept equal by hand, which is the real problem: two sources of truth. I'll replace every literal 5 in that calculation with PageSize, and reword the comment so it says Read counts pages by PageSize while GetPage cuts pages by it.

I'm keeping the existing modulo branch instead of folding it into one expression, so the behaviour stays identical. With zero groups it still gives zero pages, as it does today. The inline comment still explains the ceiling in terms of 5, which is fine as an example. A test should check that 10 groups give 2 pages and 12 give 3, and ideally that changing PageSize changes the count to match.